The connect test only proves that tapping a renderer connects and that the renderer vanishing drops the connection, all within one app session. Nothing checks that the chosen renderer is remembered across a restart, that the app reconnects to it by itself on the next launch, or that connecting puts the splash logo on the TV and closing the app stops playback there. Users expect their TV to be remembered, so the test should cover these too.

Right now the test method runs a single session, ConnectThenLoseRenderer. It launches the phone, goes to the device list, taps "Hall TV", waits for DMR.Instance().ConnectionState to become connected, checks that Renderers.SelectedUdn is "uuid:tv-2", and then goes on to the part where the renderer leaves. Since everything happens in one process, the test cannot tell whether the selection is actually persisted or just held in memory.

I want to split this into two Run calls against the same prepared phone directory. The first, Connect, does the tapping as it does now and also waits for the renderer to report MediaType.IntegratedPhoto with a non-null ExternalJpeg. That is the splash logo. It then closes the phone and asserts Renderers.State equals RenderState.STOPPED. The second, ReconnectThenLoseRenderer, launches a fresh phone, touches no UI, and waits until the connection comes back on its own. Then it asserts SelectedUdn is still "uuid:tv-2" and keeps the existing code for the renderer going away. Using two Runs on one directory matches what the new RecentItemsTests do with ShareTwoPictures and DoubleTapOlderShare. The restart is real, and only what the app saved carries over.

I rename the fact so its name covers the remembering. The splash check uses Until and not an immediate assert, because the logo probably arrives asynchronously after the connection. The STOPPED check comes right after phone.Close(), so Close has to stop the renderer before it returns. I still need to confirm that. If the reconnect is slow to come up, Until's timeout will show it.